In VM_AdminDetailProfil, the private field holding the claWinUser instance is named `tm`. That name says nothing about what it holds and does not match the underscore-prefixed naming used by other view-model fields. It should get a descriptive name so the view model is easier to read and maintain. Behaviour must not change.

The constructor of VM_AdminDetailProfil creates a ReflexClient.WinForm.claWinUser from `_oBag` and `_oBaseCliente`, stores it in the private field `tm`, and calls `Definir_Options()` on it. A two-letter name like that hides the field's purpose. It also breaks with `_Model` and the other underscore-prefixed members. The companion view model VM_AdminListeGroupeUser is being cleaned up the same way, with its `ap` field becoming `_oAppUser`. I'll rename `tm` to `_winUser`, which says it is the WinForm user object. That is a purely cosmetic change; I'm not touching `appAdmProfil` here.

The field is private, so every reference lives in this class. I need to update the declaration, the constructor assignment and the `Definir_Options()` call. I also need to check the rest of the class for any other use of `tm` and rename it too, letting the compiler catch any I miss. Nothing outside the class can break. No new test is needed: a clean build, plus the existing behaviour of opening the profile detail view, confirms nothing changed.